When a player goes all in at the online baccarat table, nothing marks the moment. The other table games give all-ins a cut-in effect, and baccarat should do the same. If the local player is all in, their own cut-in plays. Otherwise one other all-in player gets a cut-in on the side of the screen where they sit. Only one cut-in plays per occasion. Separately, baccarat's leave-room override still declares its own default room-out type. That default should match the one the other game controllers now use.

The baccarat controller already has most of what an all-in cut-in needs. It keeps `m_alterBundlePrefabMap`, keyed by effect type, which gives the loaded prefab along with its sound and wait. `m_effectMapping` can show, get and destroy effects under their default parents. `m_gamePlayersMap` holds the seated players, and `m_cam2dNGUI` is the 2D camera. What's missing is a coroutine that uses all of this for the all-in effect types: `CutinAllInMy`, `CutinAllInOtherLeft` and `CutinAllInOtherRight`.

My player comes first. If a prefab is loaded for `CutinAllInMy` and `m_myGamePlayer.IsAllin()`, I wrap the effect in `OnPlayCutin`/`OnPlayCutinComplete`. Between those I show the effect, play its sound, wait on the prefab, destroy the effect, and stop there. Otherwise I walk the players and skip empty seats, my own number, and anyone who isn't all in. For the first player that qualifies, I project their transform into viewport space. An x above 0.5 picks the right-hand variant, and anything else, including exactly 0.5, picks the left. For these other-player cut-ins I get the effect object and call `Util.RandomActivateObject`, so one variant child is chosen at random. I don't use a plain Show here. Then the sound plays, I wait, the effect is destroyed and I break out of the loop. I'm not wrapping the other-player path in the cut-in start/complete hooks. Those look tied to the local player's own moment, but I should confirm what they toggle.

There are some edge cases. If the prefab for a side isn't loaded, I move on to the next all-in player rather than playing nothing, so the loop only breaks after a cut-in has actually played. If the `CutinAllInMy` prefab is missing while I'm all in, the code falls through to the other-player search, and that search skips me. "First" means the iteration order of the dictionary's values, not seat order. That is acceptable for picking one player, but it isn't deterministic by seat. The coroutine is private, so I still need to start it from the point in the round where all-in states are known, and check that nothing else plays a cut-in at the same moment.

While I'm in this file, I'm also shortening every `OnlineGameControllerAbstruct.DepthPriority.X` to `DepthPriority.X`. The enum is nested in the base class this controller inherits from, so the short name resolves the same way and nothing changes at runtime.

The `BackToCasino` override currently defaults `roomOutType` to `RoomOutType.RoomIn`. The other controllers are moving their overrides to `RoomOutType.NONE`: five-reels from `Casino`, blackjack from `NORMAL`. That probably means the base method now declares `NONE`, which I should confirm. In C#, optional defaults are taken from the static type at the call site. An override whose default differs from the base therefore gives different values depending on whether a caller holds a base or a derived reference. Aligning on `NONE` removes that trap. I need to check that callers relying on the old `RoomIn` default pass it explicitly, and that the base handles `NONE` as intended.

For tests, I'd pin down a few things. When only the local player is all in, the my-cut-in plays, its hooks fire once, and no other-player cut-in follows. When only a remote player is all in, exactly one cut-in plays, and its side follows the 0.5 viewport threshold. When nobody is all in, nothing plays. Empty seats are never chosen. The effect is destroyed after the wait in every branch. Calling `BackToCasino()` with no arguments should pass `NONE` to the base.